The doc comments in the Talroria.Edge.Domain code point readers at FEATURES section numbers, ADR numbers, spec sections and a bulletproof.md note. The comments should stand on their own without those pointers, so a reader is not sent to documents that may not exist or may have moved.

The summary on ConflictRow ends with "(FEATURES §9.5)", and the summary on AutoSettleResult ends with "(ADR-0060 §6a)". The comments already say what each type is: the conflict view of over-settled sold lines, and the outcome of one AutoSettle run. The references add nothing a reader can act on inside the code. The same kind of pointer appears across the domain project: ADR numbers, "spec §" references and a mention of bulletproof.md in the posting engines and the reconciliation headers. So I'm treating this as one sweep over all of them, not a fix to this file alone.

In this file I'll drop the parenthetical and keep the sentence otherwise unchanged. I won't replace the pointer with wording that restates the external document, because that would claim things I can't check here. Only comments change. The record signatures (SaleDocId, Cancelled, Blocked, Rematched, Outcome, Documents and the rest) stay as they are, so there is nothing to test beyond a clean build.